Three problems around the ending and ads. Resuming a game after the wall-breaking scene shows the wall intact again, when it should stay broken. The end scene's slide-up can run one step past its resting height when it reaches -20 exactly. And an interstitial that was loaded but never shown is never destroyed before a new one replaces it. All three should behave correctly.

For ads, the request routine destroys the old interstitial only when is_close_interstitial is set, and HandleAdClosed sets that flag. So an ad that loaded but was never displayed is simply overwritten and never destroyed. The right test is whether an ad object exists, not whether it was closed. Checking interstitial against null covers both the closed and never-shown cases. It also guards the first request, when nothing exists yet. The flag still records that the ad was closed, and its other uses probably need a look. I also have to update the comments on the request code and on HandleAdClosed so they no longer say that closing marks the ad for destruction.

The wall coroutine plays WALLANIME15 but never records the result, so a restart rebuilds the room unbroken. Setting wallBroken right after the animation fixes this, though I still need to check how restore reads that flag. The end-scene loop runs while pos.y <= -20f, so landing exactly on -20 triggers one more step upward. A strict less-than stops it there. The test should check that the end screen rests at y -20, that after Restart() the layers show Room/WALLANIME14, and that CHAPTERNUM stays 2.